The board listener thread in the demo form updates the Input and Output button colours directly from its own thread, not from the form's UI thread. This can crash or corrupt the WinForms controls. All control updates should run on the form's thread, and a test should guard against this happening again.

Today PortListenThread reads BoardNo.Text and calls UpdateUI_Input and UpdateUI_Output straight from the separate thread that board_init_Click starts. WinForms controls belong to the thread that created them, so touching them from the listener breaks that rule. It may not fail every time, which is why an existing test that only checks colours through WaitFor does not catch it. The fix in the form is to route the id read and both UI updates through this.Invoke. Invoke blocks, so the listener stays in step with what is shown on screen. I would rather do that than add InvokeRequired checks inside each UpdateUI method.

To pin this down in the test, I attach BackColorChanged handlers to Input2 and Output4 after board_init. These are buttons the listener recolours when the inputs go to 0x06 and when output bit 3 is written. Each handler records whether form.InvokeRequired was true when it fired. At the end I assert that the flag is still false. The handlers are attached after the click, so colour resets during init do not count.